The LandXml exporter for the Hexagon level and TPS survey data no longer builds against the domain library it now has to compile with. Some enum and helper references are now ambiguous or called in a way the compiler rejects. A few statements use domain members this build does not have, such as a file-version property and a default reflector name resource. I want the exporter to compile again in this configuration, with the rest of its behaviour unchanged. The parts that depend on the unavailable members should be kept in the source so they can come back later.

The exporter turns domain level and TPS measurements into HeXml V19 objects. For a level observation it sets the reduced flag, the purpose, the timestamp and the measured mode, using helpers called as this.ToPurposeType and this.ToLevelMeasModeType, and the level setups use this.ToLevelMethod. The level-setups element is built from two parallel lists, setupElementList and itemsChoiceTypeList. The start point, each setup and the end point go in together with ItemsChoiceType.Start, LevelSetup or End at the same index. CreateCorrections logs a warning through this.FileVersion when the parent is not a HexagonLandXMLSurvey. The TPS raw-observation code builds a key from the reflector name and looks up the target setup id. When the name is empty it falls back to Dom.Resources.ReflectorNameDefault.

This file is part of a wider effort to make the LandXml code build against the domain version it now compiles with. I am adding a static import of Alrinor.Sprout.Math.Units.UnitExtensions at the top, as I am doing in the import files. Once that import is in place, the bare ItemsChoiceType name is probably no longer unique. Qualifying it as Alrinor.Sprout.Data.LandXml.HeXml.V19.ItemsChoiceType at every use, including the generic argument of the list, settles it. The To* helpers are called through this., and the compiler rejects that form if they resolve to static methods, whether they are the class's own or reached through the static import. So I drop the qualifier and call them bare. Which one they bind to still needs a quick check, so that purpose, mode and method mapping stay the same.

I could add a using alias for ItemsChoiceType instead of spelling out the full name. I prefer full qualification because the import side already does it for Start and End, and each use stays clear on its own. For the members the domain lacks, I could add them to the domain or rewrite the statements. That would change behaviour I cannot check here. So I fence the lines with #if OTHER_DOMAIN_VERSION and a short comment naming what is missing, the same way the import files do it.

The guarded parts have side effects I want to be clear about. In CreateCorrections only the logger call is fenced, so a parent of the wrong type still returns null, just without the warning. In the TPS path both the key built from Dom.Resources and the TryGetValue that uses it are fenced, because the lookup needs the key. As a result, rawObservation.targetSetupID is never assigned in this configuration. That is a real gap in the output, not a neutral change, and it has to be restored once the reflector default name is available again.

The parallel-list invariant must hold. Every Add to setupElementList keeps its matching Add to itemsChoiceTypeList with the same enum member, now under the qualified name. The point checks against hexagonXmlPoints for start and end stay as they are.

Tests should cover a level observation's purpose, bReduced, and measuredMode, including that Undefined mode leaves measuredModeSpecified unset. They should also cover levelMethod on the setups, and the Start, LevelSetup, End order with items and choice types matched at each index. A TPS export test should confirm that reflector height is still written. It should also show that targetSetupID is currently missing, so the gap stays visible until the guarded code comes back.